The positional group tabs for a project list every group that holds a coated or non-spec AFP position. That includes positions from superseded site specs, so stale tabs appear. Only groups with such positions in the project's latest site specs should get a tab.

Today GetPosGroupTabNames pulls every SM_SS_SystemPositions row of the project that has a main coating system, a minor coating system, or NonSpecAfpPosition set. It collects their distinct PositionalGroup values and keeps the ones with a reference code id, ordered by SortOrder. It never looks at SiteSpecId. A group used only by an older site spec still gets a tab, even though the user works against the latest one. Other places, such as the zone lookup, already restrict to the latest site spec ids.

I'll call GetLatesttSiteSpecs(projectId) once, before the query. The odd spelling is the existing method's name. I'll filter the materialised rows by latestSiteSpecs.Contains(x.SiteSpecId) before selecting groups. Filtering in memory avoids relying on Contains being translated in the table query. I should check whether SiteSpecId is nullable here, as it is on inspection records. A test should cover a group whose only positions belong to an older site spec and confirm it drops out. It should also check that the other groups keep their order.